The Test-VMHostSnmp cmdlet source, like several other host cmdlets, no longer compiles cleanly: the name VIObjectCoreInterop is ambiguous because more than one imported namespace provides a type by that name. The build should succeed again, and the cmdlet should keep passing its HostSnmp objects through exactly as it does today.

Right now TestVmHostSnmp overrides GetMoListFromCmdletParameter using the bare name VIObjectCoreInterop, both in the IList out-parameter type and in the HostSnmp.ConvertToVersion call. The file imports EvteTo.VimAutomation.Sdk.Interop.V1, and ViCore.Interop.V1 evidently also has a VIObjectCoreInterop, so the bare name probably no longer resolves to one type. The override has to match the base signature, which I expect uses the Sdk type. So I will spell out Sdk.Interop.V1.VIObjectCoreInterop in the signature and in the conversion, and add a using alias that sends the bare name to the ViCore.Interop.V1 type. I prefer that to dropping a using directive, because other code in the file may still need each namespace. The sibling host cmdlets need the same treatment, each with its own aliases.

The behaviour must stay the same: the HostSnmp objects are handed on as they are, parameterName stays "HostSnmp", and isServerParameterObnOnly stays false. Any other bare use of VIObjectCoreInterop in this file will now bind to the ViCore type, so I need to check those. A test should confirm that the project builds and that Test-VMHostSnmp still resolves its host and connection from the SNMP objects it is given.